When a traffic car is rear-ended, for example by a truck driving into it from behind, the hit is registered and the HitBack animation plays, but the car does not surge forward. It should be pushed on by the impact, so that collisions look and feel physical.

The rear-hit test in CollisionRuleTests already checks the car ahead after a truck spawns 3.5 units behind it. It expects one hit on its CollisionManager, the "HitBack" trigger on its Animator, and hitpoints of 1. Nothing checks its speed, and the car probably keeps cruising as before. I want the rear impact to add a fixed boost of 40 to the struck car's speed, applied in the frame of the hit. A fixed boost is more predictable to tune and to test than relying on the physics response between the two bodies.

The test reads GetActualSpeed() before the truck appears and again after "wait 0.02". It then asserts an increase of between 133 and 134. That is the shown km/h equivalent of the 40, and the one-unit window absorbs rounding. The short wait matters: the check has to land in the frame of the hit, before the car's own control logic settles its speed again. I still need to look at where the hit side is decided, so that only hits from behind push the car on and other hits do not.